The QuickTabs plugin's services depend on repositories and an object context of their own. The framework's dependency registrar gives plugin registrars no way to provide them, so every plugin has to wire its repositories and context by hand. Registrars need a simple, uniform way to do this so the plugin's services resolve and its admin pages work.

At the moment the registrar's RegisterPluginServices is an empty virtual hook. A plugin registrar that overrides it gets no help in registering IRepository for its entities, or its object context under the connection name ObjectContextName. The QuickTabs TabService needs four repositories: Tab, ProductTab, CategoryTab and ManufacturerTab. Without them it cannot be built. I plan to add two protected helpers that subclasses call from their override. RegisterPluginRepository binds IRepository of an entity to MemoryRepository per lifetime scope. In this host the rows live in memory. I pick that over an EF-backed repository probably because the host may have no database. Install and Uninstall now skip the context when DataSettingsHelper.DatabaseIsInstalled() is false, which fits that choice.

RegisterPluginObjectContext takes a factory Func that gets the context name. It registers the result both as itself and named as BasenorveRiaObjectContext, scoped per lifetime, so named lookups and the plugin's own type both resolve. That needs usings for Nop.Core, Nop.Core.Data, Nop.Data and ObneRia.Nop.Framework.Data. The QuickTabs registrar then has to call these helpers, which I still need to check. A test should resolve ITabService from a built container and confirm that repository instances are shared within one scope.